When the uVision debug interface is selected, the toolbar's Run command is enabled whenever the application is stopped, even if the uVision side is not ready for a run to be started. Users can press Run and end up in a state that cannot work. Run should only be offered with uVision selected when the model says a uVision run is possible. Its behaviour with the default interface should not change, and Stop and the workspace commands should keep following the run state as they do now.

Right now InitCommands wires RunCommand to IsStopped, the same predicate the workspace commands use, so Run depends only on !IsRunning. The view model is told about interface changes through InterfaceSelected_uVision and InterfaceSelected_Default, but it only forwards those calls to ToolBarMenuModel and remembers nothing itself. So it has no way to make Run depend on which interface is active. The model already exposes CanExecute_Run_uVisionInterface, and that is the check Run should respect when uVision is active.

I'll keep a private flag in the view model, setting it in InterfaceSelected_uVision and clearing it in InterfaceSelected_Default. I'll give Run its own predicate, CanRun, which requires !IsRunning and then either the default interface or a passing uVision check. I'm not going to change IsStopped itself, because the open, save, and options commands share it and must not pick up the uVision condition. I'll short-circuit so the model check only runs with uVision selected. Calling it under the default interface could have side effects or cost, and there it has nothing to say. I'll also update the InitCommands summary so it mentions the extra Run condition.

One catch is that the predicate is probably evaluated only when the command framework requeries. If CanExecute_Run_uVisionInterface changes without an interface switch or run-state change, the button may stay stale, and that still needs a look. The flag starts false, which matches the default interface only if startup never selects uVision without going through these methods. Tests should cover four cases. First, Run is enabled when stopped on the default interface and the uVision check is never consulted. Second, with uVision selected, Run follows the model check. Third, Run is disabled while running regardless of interface. Fourth, switching back to default restores the plain stopped behaviour.